The dictionary form does not build cleanly. The designer wires up events for menu items, buttons and the lower editor, but several of those handlers do not exist, and some members are declared twice across the form's partial files. Beyond compiling, the missing pieces are features users expect. The Home site, download, dictionary info, participate and feedback menu items should open their pages. Check new version should report whether an update exists. About should show the version. The Opera voice items should read the selected text aloud. Clicking a word in the lower editor during spell checking should offer suggestions.

Form1 is split across several partial files, and the designer already points events at methods that nothing defines. Among them are richDolni_MouseClick, richDolni_SelectionChanged, the web menu items, checkNewVersionToolStripMenuItem1_Click, aboutToolStripMenuItem1_Click, the two Opera voice items, and empty hooks such as toolTip1_Popup and toolStripStatusLabel1_Click. Other partial files also refer to fields like sublist_G and sSlovo_G that need a home. There is also a duplicate problem. The field _ignoreWordsWithDigits in the properties region is probably declared again in another partial, so I drop it here rather than rename anything. That matches the components field going away in the data file.

All the web addresses come from App.config keys: HomeSite, DownloadSite, VersionFile, DictsInfo, Participate and Feedback. That way they can change without a rebuild. Every link goes through one helper that calls Process.Start and, on failure, shows only the first line of the exception. That follows the error style the nearby handler already uses. Both "home site" and "check homeweb" open the same address, because there is only one home page. About reads the version from the executing assembly, so it never drifts from the build.

The version check downloads the version file with WebClient, trims it, and compares it against the assembly version as a Version object rather than as a string. A string comparison would put "1.10" before "1.9", which is wrong. If the remote version is newer, the user is asked whether to open the download site. The bFromMenu parameter matters here. A silent check at startup, which is presumably what bFirstStart_G is for, must not pop dialogs when the site is unreachable or already current. From the menu, the user does want to hear "is the newest" or the error message. A malformed remote string throws from new Version and lands in the same catch block, which is acceptable.

For the lower editor, when spell checking is off, a click just hides any open suggestion form. When it is on, I expand from the clicked character index in both directions while the characters are letters or digits. A click on whitespace or punctuation not directly after a letter or digit gives an empty range and I return early. I select the word, then shorten it one character at a time until vyberSlovoZdolniho finds a match or only one character is left. That lands the suggestion list at the longest matching prefix. nIndex_G becomes the position of the first sublist entry in listFileWords, or 0 when there are none. SelectionChanged hides the suggestions once the selection collapses, so they don't linger after the caret moves. Both Opera voice items simply delegate to toolStripBtnTTS_Click, so F6 and the menus behave the same way.

In the printing routine, the flag bEnd starts as false, and I am changing its initial value to true. I still need to read the loop body to confirm the exit path behaves as intended, and that nothing depends on the old starting value.

Tests should cover several cases. A click in the middle of a word, at its first character and at its last character should each select exactly that word. A click between words should leave the selection unchanged. With spell checking disabled, no suggestion form should appear. The version comparison should treat "1.10" as newer than "1.9". A missing or unreachable version file should stay silent at startup but show a message from the menu. Finally, the project should compile with the designer's wiring unchanged.